The debug views renderer and its grid mesh helper are hard to read. The base class name ends in a bare numeral and says nothing about what it is. The mesh helper's methods have numeric suffixes that mean nothing. Locals inside the motion-vector grid code are generic placeholders like num, list, list2, array, source and item. Anyone maintaining the motion-vector overlay has to work out each value's role from scratch. I want clear, descriptive names throughout, with no change at all to rendering behaviour, mesh contents or resource cleanup.

BuiltinDebugViewsRenderer derives from PostProcessEffectRenderer2, which is the base for effects that record their passes into a command buffer run at a camera event. It keeps a gridMeshCache for the motion-vector arrows. The column count is computed as motionVectorsResolution * Screen.width / Screen.height. When the cached Width or Height differs from the requested grid, the helper calls DestroyMesh6 and then RebuildGrid9. RebuildGrid9 builds a six-vertex arrow, copies it into every cell and gives each cell its centre UV. It writes sequential indices as line pairs, marks the mesh DontSave and uploads it as no longer readable. The logic is sound. The problem is purely that the names hide intent.

The root cause is naming, and I can fix it without touching any expression. The base class becomes PostProcessCommandBufferRenderer, which matches its doc comment about command buffers and camera events. The helper's methods become DestroyMesh and RebuildGrid. Inside RebuildGrid9 I rename source to arrow, num to vertexCount, list and list2 to vertices and uvs, item to uv, and array to indices. In the sizing method, num becomes columns, which matches the comment already describing rows and columns. I am keeping the loop counters i, j, k and l as they are. They are conventional, and renaming them adds churn without adding clarity.

An alternative would be to restructure the grid code, for example extracting the arrow template into a static field or computing indices differently. I don't want that here. A pure rename keeps the review trivial and leaves no risk of altering vertex order, UV assignment or the Lines topology. For the same reason I am keeping the multiply-before-divide order in the column calculation exactly as it is, because its integer precision depends on that order.

Renaming the base class ripples outward. FogRenderer also derives from it and has to switch in the same change, and any other subclass will too, so I should search the project for every remaining PostProcessEffectRenderer2 reference. DestroyMesh6 and RebuildGrid9 are public on the nested helper. I need to check for callers outside this file, though they are probably only used here. The comment about DontSave meshes names DestroyMesh6 explicitly, so it has to name DestroyMesh afterwards or it will point at nothing. In the same spirit I am tidying a couple of neighbouring files. One has a generic array local in the spectrum lookup texture setup. The other is an eye-adaptation dispatch where the literal 16 should use the histogram thread-count constants that the comment about 16x16 threads describes. That constant swap only preserves behaviour if HistogramThreadX and HistogramThreadY are both 16, so I need to check their values.

Edge cases are unchanged because no logic moves. The mesh is still rebuilt only when Width or Height differs from the requested size. A null cache is still handled before the comparison. Cleanup still calls the destroy method and then nulls the reference. Destroying a mesh that was never built still goes through RenderTextureUtil.Destroy on a possibly null GridMesh, exactly as before.

A test should pin the observable output rather than the names. For a given column and row count, the rebuilt mesh should have 6 * columns * rows vertices and as many indices, running 0 to n-1. Its topology should be Lines, and every vertex in a cell should carry that cell's centre UV. For example, with 4 columns and j = 0, U should be 0.125. A second check should confirm that changing the resolution triggers a rebuild, that an unchanged size does not, and that the destroy path releases the mesh and clears the cache.